The code throws model-source errors and writes debug logs through a mix of differently named error codes and log subjects (MetamodelXmlParserError, MetaModelUpdate, ObdaLix, MODEL, AlfaError, and others). We want one consistent set of error codes and log subjects across the code base, so logs can be filtered reliably and error handling stays predictable.

In this file the QueryInfoCheck constructor throws AlfaModelSourceException with AlfaError.ObjectNotInitialized when AlfaRunTimeEnv.ModelSource is null. An explorer function catches XML parse errors and logs them under LogSubjects.MetamodelXmlParserError. The comment there says such errors are only logged, so one bad definition does not stop the lookup. Other files use their own subject names for the same kind of model logging. I am moving everything to the consolidated names. A missing model source becomes AlfaError.MS_NOT_OPENED, which says more exactly what is wrong than a generic "not initialized". Model-related debug output goes under LogSubjects.Model.

The catch stays a log-only path. Only the subject changes, so lookup still goes on past a bad definition. The related files need the same renames: the meta-model update code, the SQL-standards check, the ObdaLix catches, and the AlfaDesign catch, which moves to LogSubjects.Error. I should also check whether any caller matches on the old enum values or filters by the old subject names, since those need updating too. A test should pin that QueryInfoCheck with no open model source throws with MS_NOT_OPENED.